The loyalty automation wrapper's private field that holds its automation synchronizer is misspelled as "Sychronizer". The typo turns up in every reference: the constructor, the activity player callback, the playback branch and the exception-rethrow helper. It makes the code harder to search and read, and it invites the wrong spelling to spread into new code. The field should be spelled correctly everywhere it is used. This is purely a readability fix. Recording, playback, logging and exception rethrowing must behave exactly as they do today, with no other changes.

The class keeps three private readonly fields: the underlying ILoyaltyApi, the ILogWriter and an AutomationSynchronizer. The last one is named m_Sychronizer, with the "n" missing. The constructor creates it from the log writer. The LoyaltyActivityDto player registered with AutomationClient.Instance calls WaitForExecution on it. In playback mode the call path calls WaitForAutomation and then reads LoyaltyActivityDto.Response to deserialize the result. ReThrowExceptionForPlayback reads ExceptionWasThrown, MethodName, ExceptionMessage and SerializedException from the same LoyaltyActivityDto. Every one of these sites uses the misspelled name.

The cause is just a typo in the declaration, copied to every use. Because the field is private, the name matters only inside this class. Renaming it to m_Synchronizer cannot change any public surface, serialized shape or behaviour. The type stays AutomationSynchronizer, the constructor argument stays logWriter, and every method called and property read stays the same.

I considered turning it into a property or inlining access behind a helper while I'm touching it. The code doesn't call for either. The field is readonly, assigned once in the constructor, and accessed directly in a handful of places. Adding indirection would widen a spelling fix into a refactor. The log text also has its own oddities, such as "Receieved" in the player callback message. I'm leaving those strings alone because log output may be grepped or compared elsewhere. Changing messages is a separate decision from renaming an identifier, and this task is only about the field name.

The main risk in a rename like this is a missed reference. The C# compiler catches that, because any leftover m_Sychronizer would no longer resolve. So I'll make the change by renaming the declaration and then replacing every use in this file: the constructor assignment, the lambda passed to RegisterActivityPlayer, the playback block (WaitForAutomation, the IsNullOrEmpty check on Response, the log lines, the JsonConvert.DeserializeObject call and the else-branch logging), and the four reads in ReThrowExceptionForPlayback, including the MemoryStream built from SerializedException. The field is private, so no other file should need touching. Reflection-based access by string name is the one thing a compile wouldn't flag, and I should still grep the project for the old spelling to be sure nothing refers to it that way.

For edge cases, the lambda captures the field through `this`, so closure semantics are unchanged by the rename. The order of operations in the playback path is also unchanged: wait, log, deserialize or log the missing response, then rethrow. The BinaryFormatter with ExceptionOnlyBinder and the deserialize-then-rethrow logic stay as they are.

Testing is mostly about confirming that nothing moved. A clean build proves every reference was updated. If there are existing tests around LoyaltyAutomationWrapper playback, they should still pass as they are. Worth checking: a played LoyaltyActivityDto with a JSON Response comes back deserialized as TResponse, an empty Response takes the logging branch, and a DTO with ExceptionWasThrown set causes the recorded exception to be rethrown. Any test that reaches into private fields by name would be the only thing to adjust, and I'll look for one.